The static fields on MainForm4 have misleading names. `Accounts` holds a `WorkFolders` and `Updater` holds a `JobQueue`, which sends readers looking for account or update logic that is not there. Name each field after what it holds, so code that hands out temp directories or queues encode jobs reads plainly. Behaviour should not change.

In PreviewPlayer.Frame, the grab directory comes from `MainForm4.Accounts.AssureInstancedDirectory(6)`, and the field's type is really `WorkFolders`. The same pattern holds for `Updater`, which is a `JobQueue`. Neither name says what the object does. I'm renaming the fields to `WorkFolders` and `Queue`. I'm not wrapping them in accessors or aliases, because the fields are plain public statics, so a straight rename is the cleanest option. A field called `WorkFolders` with the type `WorkFolders` is legal in C#, and member lookup on it still resolves to the instance.

Every use has to move at the same time. That covers ProgressForm's slots 2 to 5, which ReleasePopup removes and which must stay in step. It also covers SessionController's `Get(1)`, the job code in MainForm, ItemSelectionForm and its doc comment, the download dialog, and JobTests. Here, Frame still uses slot 6, so it stays clear of ProgressForm's range. The existing tests, updated to the new name, should confirm that `GetCount` and `GetOutput` behave the same.